SurfacesToSolids takes a product's object list but does nothing with it: its surfaces stay loose surfaces in the block and never become a solid. The product's surfaces should be joined into one solid that takes their place in the list. Surfaces marked as cutters must be left alone. When no solid can be made, the product should get an error block and keep its surfaces, so the problem is visible and nothing is lost.

The body of SurfacesToSolids is empty today, so callers passing objects, block, errorModsp, product and eraseHelpObjects get nothing back. I collect the Surface instances from objects with GetAllInstances. I skip any that are disposed or erased, and any whose colour is SubtracttColor, since those are cutters that later steps probably subtract. With no surfaces left I exit early. I join the rest with a single CreateSculptedSolid call over all of them. Converting surface by surface would give many pieces rather than one closed body. The new Solid3d takes the first surface's layer and is appended to block and registered with the transaction. Because objects is ByRef, I rebuild it without those surfaces and add the solid. Cutters stay in the list. Only when eraseHelpObjects is set do I dispose the used surfaces through DisposeElement.

Everything after the early exit and the new Solid3d sits in one Try. If sculpting or appending throws, I call TORTERIO_IFC.SetErrorBlock with errorModsp, the product and the exception text. I drop the half-made solid with DisposeElement(solid, ta, True), whose extra flag still needs a check against that helper. The surfaces stay where they were. A test should check four cases. A closed set of surfaces gives exactly one solid in objects. SubtracttColor surfaces survive. An empty set leaves objects unchanged. A set that cannot close produces an error block and keeps the original surfaces.